Two test classes each carry their own private polling helper for waiting on the host's screens. In one, the helper takes an async predicate and throws a TimeoutException when time runs out. In the other, it takes a plain bool predicate and fails with an assertion. Because of this, callers of the async version wrap simple checks in Task.FromResult, and a timeout is reported differently depending on the class. The tests should share one waiting helper that accepts either kind of condition and always reports a timeout as an ordinary test failure with a readable message.

Today this test class has a private static Until that takes a Func<Task<bool>>. It awaits the predicate up to 100 times with a 100 ms delay between tries and throws a TimeoutException saying "the screen did not get there" if the condition never holds. Only a few call sites really need it to be async: the hint test awaits Execute("OpenLetter") inside the loop, and a few checks wait on Screen<T>(). Every other caller only reads a property, so it has to wrap the check in Task.FromResult. Another test class has its own private Until over Func<bool>. That one counts the same way but ends with Assert.True(done()). So there are two copies of the polling logic, and they fail in two different ways.

I want one shared static class with both overloads, brought into each test file through a using static directive, so the call sites stay Until(...). The bool overload simply forwards to the task overload through Task.FromResult, which leaves only one loop. I keep the limit of 100 tries at 100 ms. When the loop runs out, the task overload does one more await of done() inside Assert.True with the message "the screen did not get there". This way a condition that becomes true just at the deadline still passes, and a real timeout shows up in xUnit as an assertion failure with the message, not as an unexpected exception type. I considered keeping the TimeoutException, but the other class already used Assert.True, and I prefer the assertion style in both.

Overload resolution needs care. A synchronous lambda like () => menu.Crosswords.Count == 2 is only convertible to Func<bool>, and an async lambda only to Func<Task<bool>>, so neither call is ambiguous. The lambda in Screen<T> assigns screen inside the predicate and returns a bool. That lambda is async, so it still binds to the task overload with the same behaviour as before. The final extra evaluation means a predicate with side effects, such as the OpenLetter loop, runs once more on failure. That is acceptable because the test is failing anyway.

After this, both private helpers are deleted, the Task.FromResult wrappers at the call sites are dropped, and the using static directive is added to both files. The existing tests themselves cover the helper. They should still pass unchanged, and a stuck screen should fail with the assertion message instead of a timeout exception.